When a user changes a field dimension in the construction editor, for example resizing a field along the X axis inside an "UpdateMeasure" transaction, the editor's selection is cleared. The editor clears its selection whenever it receives a transaction commit or rollback notification, so a dimension edit should emit only the distance change and neither of those. Resizing should keep the user's selection intact. The expected U-value label text of glass fillings (the value followed by " W/(m²K)") should also be covered by a test.

The editor listens to the construction's TransactionHandler and drops its selection on ConstructionNotification.TransactionCommit and TransactionRollback. A dimension edit runs inside a scope from CreateScoped("UpdateMeasure"), which calls UpdateFields on the X axis of construction.Size and then Commit. If that path raises a commit or rollback notification on top of ChangedDistance, every resize also clears the selection. Whether that happens depends on how the scoped transaction and Commit report, which I still need to check in the TransactionHandler. The wanted contract is easy to state, though, so I want it fixed in a test. The editor's clearing stays as it is, and the test states which notifications a measure update may produce.

I build a small construction with CreateConstruction(1, 2, 1200, 700) and subscribe a recorder before opening the scope. The recorder is a private IObserver of ConstructionArgument that stores each Notification and rethrows from OnError, so a failure in the pipeline is not swallowed. Inside the scope I set every X-axis field to 800 and commit. I then assert that ChangedDistance was seen, so the test cannot pass just because nothing was emitted. I also assert that neither TransactionCommit nor TransactionRollback was seen. Disposing the subscription and the scope through using ensures nothing leaks into other tests. If disposing the scope sends a rollback after Commit, the test should catch that too.

Next to this, I extend the existing area and U-value test with a check on FillingGlass.UValueText. The expected value is built as an interpolated string from 1.1, so it follows the current culture's decimal separator rather than a fixed one.